The save operation's error tracing no longer builds, because its calls to DebugInfo.GetMethodInfo use named arguments that the diagnostics helper no longer accepts. The calls should use the helper's current parameter names and still write the same trace output, so the exception handlers keep logging failures.

Both catch blocks, one for DataManipulationException and one for general exceptions, trace the error through SyvotoTrace.Tracer.TraceError. They build the message with DebugInfo.GetMethodInfo, passing shortStatic: false, callingMethodDepth: 2 and parameters holding the exception. The helper's signature probably changed, and those argument names no longer bind. I'll map them to excludeParameterValues, frame and args and keep the values: false, 2 and the one-element array with e. The result handling in both handlers stays as it is. I'm keeping named arguments rather than switching to positional ones. With a bool and an int next to each other, a positional call would not show which value means what.

I still need to check two points. First, whether excludeParameterValues: false really matches what shortStatic: false did, because the names suggest different things. Second, whether frame counts stack depth the same way callingMethodDepth did. Other operation classes calling DataLayerWrapped also pass old argument names, so they need the same sweep to their current names. A test should force both catch paths and check that the traced text names the calling method at the expected frame and includes the exception.